Tidy up the date-range calculation in the PayPal WPF view so it reads clearly. The loop that steps back to the previous Sunday compares a numeric cast rather than the day itself, and the fallback "today" range takes a needless detour through a temporary variable. Behaviour must not change.

In the range switch, the week case sets toDate to yesterday and then steps back one day at a time while (int)toDate.DayOfWeek > 0. That works only because Sunday happens to be zero in the enum, which the reader has to know. Comparing against DayOfWeek.Sunday directly says the same thing without the cast and without the magic number. The enum is ordered Sunday through Saturday, so the condition stays exactly equivalent. When yesterday is already a Sunday the loop does not run, and the existing comment about never using the week ending today still holds.

The default branch assigns DateTime.Today to a local toDateTime only to add a day and subtract a second. Computing toDate from DateTime.Today inline is clearer. DateTime.Today is not read an extra time, as the temporary already read it apart from fromDate, so only a midnight rollover could ever make them differ. A test should pin the Sunday that the week case picks for each weekday, and should check that the fallback ends at 23:59:59 today.